The room tests check less than their names promise. The entry test only confirms that some room exists for level 1. It never shows that the chosen level's room takes that level's theme look. The shake test fakes its loot by spawning a shake pickup beside the ball, so a real broken crate dropping a shake is never tested. Combos, whose hit text should turn bold, are not covered at all. I want these tests to use the real game paths: the chosen level's look, a combo, and a crate that drops one shake which is then collected.

Today `EnterRoom` always plays the level with its normal look. Job06 enters level 1, checks that `World.instance.CurrentRoom` is not null, and checks that the current level scriptable is the first level of the first theme. That passes even if the room ignores the level's theme setting and always builds the first theme's look. Job08 builds a `ShakeInRoom` from `PrefabController.ShakeInRoom`, hands it to `AddRoomLoot`, and calls `CollectAllLoot`. That covers collection but skips the drop itself. No test checks that the hit text of a combo is bold.

For the look, I want `EnterRoom` to take an optional `Themes?`. When it is given, I set `_ThemeForLevel` on `ProgressStateController.CurrentTheme.Levels[levelNr - 1]` through `Host.Set`. This happens after any restart for higher levels and before the seed and the taps, so the room is built with that look. Job06 then enters level 3 dressed as Egypt and asserts that `CurrentRoom.RngThemeChosen` equals `(int)Themes.egypt`. Level 1 would probably look like the first theme anyway, so a test on it could pass without the override doing anything. Using level 3 with another theme's look makes the check mean something. The ball-position checks stay as they are.

For the drop, Job07 goes on after the flipper knock. It records `ShakeCount` and calls `SpecialNearCrates`. It then asserts that exactly one `ShakeInRoom` exists, waits up to 2 seconds for a `Text` whose name starts with "HitScore" and whose style is bold (the combo of the broken pieces and the next hit), and waits up to 10 seconds for `ShakeCount` to rise by one. Loot is random, so I reseed with `Random.InitState(63)` inside `SpecialNearCrates`, just before tapping Special. Seeding at entry alone would not be enough, because the number of random calls before the special depends on how long the wait runs. A fixed seed at that point gives a steady drop. I still need to confirm that this seed yields exactly one shake for these crates, so that the `Single` assertion holds. The fake loot in Job08 then adds nothing, so I drop it and rename the test: it only checks that Shake takes one shake and pushes the ball.

The reseed sits inside a helper that the level-end test also uses. That test waits for `IsBetweenRooms` and the summary, and a different loot roll there probably changes nothing it asserts, but it needs a look. The bold-text check matches on the name prefix because hit texts are probably pooled or given suffixed names. It should fail only if no bold hit text shows up within the window.

The local `WaitFor` is generally useful, and other test files probably want the same wait loop. I move it unchanged into the shared `Play` helper as a public static, keeping its frame step and its final check, and switch every call here to `Play.WaitFor`. The file also needs `UnityEngine.UI` for `Text`.

Between them the tests should pin down the following. A level's theme override sets the look of the room that gets built. Breaking crates with the special yields one seeded shake drop, and collecting it raises `ShakeCount` by one. A combo's hit text is bold. Shaking still takes exactly one shake and gives the ball a speed above 5.